Code that builds stored-procedure parameter sets does not agree on how it names the database kind. Callers use Sql2005, SQLServer, MSSQL or Sql, depending on the module. In this vendor master class the two calls still use the old version-specific name. Every caller should name SQL Server the same way, so the business layer reads consistently and builds against one shared name.

Here the vendor get method and the vendor save method each build a dal.SpParameters with dal.RdbmsType.Sql2005. The parameters they add after that (@Action, @CreatedBy, @Id, and the structured table-valued parameter in save) do not depend on that name. Other modules use SQLServer, MSSQL or Sql for what is probably the same SQL Server target. I'm moving every caller to one name, SqlServer, in a casing that no caller uses yet. I could have kept Sql2005 as the single name, but it ties the code to one server version, and one other module already uses a SqlServer-style name.

Since I only change the enum member passed to the constructor, behaviour should stay the same, provided SqlServer maps to the same provider path the old names did. I still need to check that in the DAL's RdbmsType handling, and check whether the old members are being kept or removed. If they are removed, every remaining reference across the other business-layer files must be updated, or the build fails. A test should confirm that the vendor get and save calls still produce the same SqlParameter types, including the Structured table parameter, and still return the two named tables.